Three screens need fixing or covering. On the stock summary screen, pressing Preview rebuilds the TOTAL row from whatever the grid showed before the click, so that row ends up counting the old TOTAL as well as the item rows. The karigar account in T format errors or comes up empty instead of showing a process entry's issue beside its return. The audit log search has no check that an edited and then deleted sale appears with its details. All three screens should show correct figures, and tests should drive them the way the menus do.

In the stock summary report's Preview handler, the report already has its merged copy of the rows by the time a TOTAL row is appended to dtItemStock. CalculateStockSummaryTotal then reads its sums from the hidden grid, and that grid is still bound to whatever it showed before the click. The existing comment says so. If the previous binding already held a TOTAL row, the new total adds the item rows and the old total together. The fix that fits is to bind grdDetails to dtItemStock before CalculateStockSummaryTotal runs, so the sums are over the rows just built. I could instead make the totals routine skip rows named TOTAL, but the stale binding would still be wrong for any other reader of the grid. Rebinding is one line and matches what the comment meant.

The karigar T format screen, frmRptKarigarAcTFormat, fills tbl_GetAccountDetailsForAccounts in the DSMfgProcessWiseForPro dataset row by row. That table is created with no columns, so filling it probably fails or loses data. I want to declare the columns the form writes. There are two mirrored sets: the left, udhar side, with plain names, and the right, jama side, with a J prefix. Each set has RecDt as a date, RecNo, PayModeLabel, Per and Narration as strings, and Gross, Less, Net, Qty, Labour, Amount and RecID as decimals. On top of those come PayMode, RefType and IsOrnament as decimals, and PRTypeID and DataType as strings. I still need to check these names and types against what the form actually assigns and what the report layout binds to, because a wrong type would only show up at runtime.

For the stock summary test, I create an item with an opening QtyN of 5, save a type 21 bill for 10 and a type 25 bill for 3, and open frmRptStockSummaryNew with IsNoBranch set, as the menu in frmMainPro does. Inside Shown, I read the item's Qty and the TOTAL row, click btnPreview, and read the TOTAL row again. The item should show 12, which is the opening counted. The TOTAL must be unchanged after Preview. Using Single on the filter for the TOTAL row also proves that exactly one TOTAL row exists, not an extra one appended.

For the karigar test, I save a ProcessNew with one issue detail (IRTypeID 0, Gross 20) and one return detail (IRTypeID 1, Gross 12) for a customer of type 3. I pick that karigar in cmbKarigar and set all four date pickers to the day, so neither range filters the entry out. After btnSearch I copy the grid's table before closing the form. The row for the process number should carry 20 in Gross and 12 in JGross, with JRecNo equal to the same number, which shows issue and return are paired on one row. The row labelled "     Total:" should hold 20, which shows the totals row sits under them.

For the audit log, I follow what frmBill does. I save a sale, save it again with its id, a note, an old amount of 100 and a new amount of 150, then call DeleteBill. UserMgmt.GetLogReport for today, ordered by LogID, should give Edit then Delete. The first entry should have OldAmount 100 and NewAmount 150, and the second should carry the delete note. Querying yesterday should return nothing for that bill number, which confirms the date filter. No product change should be needed here; this pins down existing behaviour.

Both UI tests call StartUiTests.LogIn before creating the form and wrap ShowDialog in AnswerMessages. Asserting that it returns empty means no message box appeared, so an error dialog inside either screen fails the test instead of hanging it.